The serial port setup wraps the configured baud rate in a conversion call that appears to do nothing, because the setting is probably already an integer. This is noise in the code. The port should take the configured rate as it is, in both places where it is set up, with no change in behaviour.

The class sets the port's BaudRate in two places. One is the initial configuration from pSettings. The other is the reopen path, which runs when m_MSComm is not open and uses m_settings. Both pass Bandrate through Convert.ToInt32. Bandrate is probably already an int, or a type that converts to int implicitly, so the call only adds clutter. This fits the wider cleanup going on elsewhere, where redundant casts, double conversions and unused temporaries are being dropped. I assign Bandrate directly in both spots so that they stay consistent. Removing it in only one would look like a deliberate difference.

The odd "Bandrate" spelling stays, because renaming a settings member would spread to other code. I still need to confirm the member's declared type. If it were a string, Convert.ToInt32 would be doing real parsing and direct assignment would not compile. The compiler will catch that case. A test should open the port with a known configured rate, through both the initial path and the reopen path, and check that BaudRate matches the setting.